The card-payment flow (start order, 3-D Secure, end order and the payment views that use them) relies on an order-transaction response type with an unclear, brand-specific name. It should use a clearly named, documented response type kept with the other payment models, without changing any payment behaviour.

Today `PaymentDataAccess.StartOrderProcess`, `After3DSecurity` and `EndOrderProcessAsync` deserialize their response bodies into `BRANELOROrderTransactionResponse`. The payment page here, `WorldPayContentView` and `QuickPaymentContentView` take that type as a constructor argument and keep it in a field. The page also checks the result of `After3DSecurity` and throws on an empty status code or "2000" so that the retry policy calls again.

I am replacing the type with `MCSOrderTransactionResponse` in `BrabeBex.Service`, next to `SagePayParameter` and `AccessKey`, and documenting its status codes. A plain rename touches every signature, field and local in these files, so it is a mechanical swap. Adding an alias or subclass would leave two names for the same thing. The JSON property names (`StatusCode`, `AcsUrl`, `cReq`, `WorldPayPaymentURL` and the rest) must match the old type exactly so that Newtonsoft deserialization still fills them. A test should deserialize a sample body for each call and check that `StatusCode` and the 3-D Secure fields come through. The log template in `EndOrderProcessAsync` still uses the old name as its property label, which probably needs a look. Any other callers of these methods also need updating.